The workspace wizard dialog draws its trigger chips and its purpose and domain option cards, but clicking them does nothing. Removing a trigger chip has no effect. Cards show no title text. Picking a purpose or a domain never registers. The controls bind to names the wizard view model does not expose. The wizard should let users remove triggers, see each card's name, and select a purpose and a domain. Otherwise the wizard cannot be completed in any meaningful way.

The chip template binds the remove button's Command through ItemsControlBinding("RemoveItemCommand"), with the chip itself passed as the parameter. The option card template binds its title to "Title". The view model probably calls these RemoveTagCommand and DisplayName. Because bindings fail silently, the UI renders but stays inert. The same kind of drift appears in the footer and close button (GoBackCommand, SkipStepCommand, NextStepCommand, CancelCommand) and in the settings detail panel, so I'm fixing the names across the board. The XAML also expects factory methods for the trigger, purpose and domain lists that don't exist yet.

I'm renaming the chip command to RemoveTagCommand and keeping the empty Binding as the parameter, so the command still gets the item rather than an index. The card title now binds to DisplayName. For purpose and domain I don't want two near-identical card templates. The shared OptionCardTemplate stays generic, and a small CreateOptionCard helper builds it and then rebinds Button.CommandProperty to the right select command (SelectPurposeCommand or SelectDomainCommand) through the ItemsControl ancestor. The alternative is a card template per list, which would duplicate the layout. Build can return null, so the rebind uses a null-conditional.

The trigger panel uses the wrap panel. Purpose uses the two-column panel and domain the three-column one. A test should pin down three things: removing a chip calls RemoveTagCommand with that chip, clicking a purpose card calls SelectPurposeCommand and not the domain command, and card text shows DisplayName. I still need to confirm the exact command names on the view model.